The relic job tests stop short of several relics that are already in the game. God Trial, Pandora's Box, Infinity Gauntlet, Energy Barrier, Scarecrow, Corpse Explosion, Mining Mule with After Loss, the base retrofit rules and the per-wave relic telemetry have no end-to-end coverage. The test scene also lacks pieces these relics need at runtime. Every test relic has an unrealistic stack cap, and leftover debug logging clutters the file. The suite should drive each of these relics through a real run the way a player would, so regressions in their rules or UI show up.

The fixture builds each relic through `Relic(...)` and never sets `maxCount`. The only exceptions are `forbiddenIndex` and `hatchingEgg`, which set it to 1 by hand afterwards. The float fields that `RelicManager` mirrors get filler assets made the same way. That leaves most relics with whatever default the asset carries, and their stacking is never stated. I want `Relic` itself to give a cap of 1, which is the normal case, and I'll drop the two manual assignments. The filler relics get a high cap, 999, so they never get in the way. Tests that depend on stacking raise the cap themselves: `houseOfCards` to 3 and `greedyPot` to 2. Putting the default in the builder is better than sprinkling assignments through each test, because the one place that makes relics is the only place where a forgotten cap can creep in.

The new relics reach parts of the scene the fixture doesn't set up yet. Some of them pop a floating notice, so I register an `EventTextEffect` under "Prefab/ui/effect/eventTextEffect" with an empty `sizeCurve`. There is also ore and money UI, so a `MoneyPanel` with its `oreCountContainerPrefab` goes under the game canvas. And `SpriteManager.circleBgSprite` gets the shared icon. I'm adding these because I expect the new flows to touch them, probably. If the list turns out longer, the first run of the new tests will say so.

There is also cleanup. The constructor hooks `Debug.Logged` into a file named by `RELIC_LOG`, and one assertion dumps every `Text` on screen as its message. Both were debugging aids. I'll remove them so the assertions read plainly. In the greedy pot test, `Object.Destroy(panel.gameObject)` only takes effect at the end of the frame, so I add `Frames(1)` before ending waves. Otherwise the destroyed panel is still around during the first `EndWave`. In the sticky bomb test, 750 frames is probably too short for the bomb to become attachable again. I'll raise it to 920 so the final `AttachStickyBomb` assertion sits past that point.

Each new test should pin one rule precisely:
- **God Trial and Pandora's Box.** Clicking "Utility relic 7" doubles weapon damage from 10 to 20. The pandoraBox ability removes that relic and leaves three owned. After 730 frames the trial takes the godTrial relic, ownership drops to two, and damage is back to 10.
- **Infinity Gauntlet.** Six advanced relics charge it. One snap kills two of three monsters and marks the gauntlet spent.
- **Energy Barrier.** Base life reads 100, 100, 80 across three hits of 20, then 75 after a wave start and a hit of 5.
- **Scarecrow.** A walker ends up attacking it. Two attack points fell it, a later wave start doesn't bring the decoy back, and the base stays at 75.

Several relics also have to fire on a second event. A small helper can copy a relic's first effect onto one more trigger, so the setup code doesn't repeat itself.

The aftermath test checks three things:
- **Corpse explosion.** It damages the near neighbour down to 10 and leaves the far one at 60.
- **Mining Mule.** It survives three completed waves and is gone after the fourth.
- **After Loss.** It lifts `RelicD3135.MiningMultiplier()` from 1 to 1.5 once the mule is gone.

The retrofit test first covers `RollOffers`, which should favour owned weapons. It then checks two styles. The first scales by settled waves and gives 10.4 from a damage of 10. The second gives a 1.15 attack speed boost at 7 seconds of combat and 1 at 8, plus a 1.2 damage boost for bullets only.

Telemetry is the subtlest case. Two wave starts before wave 1, a third before wave 2, and a `LoadData` refresh should still report "Rewards 1 / 2", gold "+20 / 40", and "Event conditions passed 1 / 3". That proves each wave starts afresh, the run total accumulates, and passive stat refreshes stay out of the count.